Several editor form test classes each carry their own private copy of the same small helper. It reads a ListView's item texts into a string array so the tests can assert list order. The copies are identical: vehicle sizes, vehicle unit types, tech areas, damage types, component enhancements, and probably more. Any fix or change to the helper has to be repeated everywhere, and every new form test copies it again. The tests should share one version, reached the same way as the other test helpers. What each test checks about list contents and order must not change.

Right now the vehicle sizes test class ends with a private static Names(ListView) method. It allocates a string array of list.Items.Count, fills each slot with list.Items[i].Text, and returns it. Four assertions in the edit-and-save test use it: the starting order (Escort, Frigate, Small Base), the order after Add and Copy, the order after the moves, and the order after reopening the saved form. The vehicle unit types, tech areas, damage types and component enhancements classes each hold the same method, word for word. The only reason for the duplication is that nothing shared exposes it.

These tests already go through a shared static Editor helper for Start, Field, Call, Answer and ModDataDir, so that is the natural home. I'll give Editor a public static Names(ListView) with the same body. Then I'll delete each private copy and change every call site to Editor.Names(list). I considered an extension method on ListView, but it would bring a second style of helper into tests that otherwise call everything as Editor.X. A shared base test class would need these classes to start inheriting. A plain static method on Editor fits the existing pattern with the least disruption.

The behaviour has to stay exactly the same. It must return only the primary Text of each item, in display order, and ignore subitems. The tech areas test reads the FileOrder column separately through SubItems, so Names must not fold that in. For an empty list it should return an empty array, as the current loop does. The Click helper and the other private helpers, such as Items(ListBox) in the damage types test, stay where they are. Only Names moves. Editor probably needs a System.Windows.Forms reference for ListView. It likely has one already, since its Field calls are typed with ListView, but I'll check.

Every test class that declares its own Names has to change in the same step. Once Editor exposes a method of the same name, a leftover private copy would still compile, so duplicates could quietly survive. I'll search the test project for other copies, including forms I haven't listed. No new test is needed. The existing order assertions in each form test already cover the shared method, because they must pass unchanged: same expected arrays, same positions after Add, Copy, Remove and the move buttons, and the same order after save and reopen.